This view class no longer builds. The shared enumerations it depends on for view types, cursor kinds, pick results, measure chain types, MBA export types and partial-object containers have been consolidated, and several of the old member and type names no longer exist. Some of its using directives also point at namespaces it no longer needs. The class should compile against the current definitions and keep its behaviour: panning, picking, the context menus for drawings and measure chains, auto-text menu states and MBA export. Until it builds, the drawing views cannot ship.

The class still speaks the old vocabulary. It switches on eViewTypes.Perspektive, SideView, FrontDrawing, SectionDrawing and GroundPlan. It sets cursors through CursorStyles.eMouseTyp.MoveView, Crosswire, XtendedCrosswire and Normal. It starts picking with ePickResults.PickInvalid, exports with eMBAType.Normal, and stamps measure chains with a family of Chain_* values. It also casts thePartialObjs to D2DPartialObjects, and it imports Beaver.Enumerates, Beaver.Intern.Layers, Beaver.ProtPart and Beaver.Error. Other files in the same effort have already moved onto the consolidated names, such as XZ, XY, YZ, None, texture and ePickTypes.all. This file has to follow, or nothing links.

Most of the mapping is plain and follows geometry. The free perspective becomes Free, and the side view becomes YZ. The front drawing becomes XZ, and the section drawing becomes XZ_Section. GroundPlan becomes XY, which fits the neighbouring toolbar code that now tests XY with rotX for its vertical-looking check. The middle-button pan uses Move. The no-command cursor uses Null. The pick reset uses nothing. Export uses eLines. The cast goes to PartialObjects, which the drawing setup in this same class already constructs. I'm renaming in place rather than adding an alias layer or a compatibility enum. The other files already use the new names directly, and a second set of names would leave two vocabularies for the same thing.

The renames are lossy in two places. The consolidated eMouseTyp has no separate crosswire and extended crosswire, so both arms of the multi-selection test end up setting Pick, and the cursor no longer shows multi-selection mode. The comment above that test then describes something that no longer happens. eMeasureTypes likewise has only chaining where there used to be six Chain_* variants. The two places that assign a chain type both get chaining, and the menuItemMeasureConvert test becomes the same comparison repeated six times. That still compiles, and it enables convert for any chaining chain, where before it required one of six specific variants. Both losses deserve a follow-up, either a richer enum or a separate flag. For now I'll keep the structure close to the old code so the mapping stays easy to review.

Edge cases sit mostly in the switches. I need to check that no two old labels in one switch now map to the same new member. In the drawing setup, FrontDrawing and SectionDrawing go to XZ and XZ_Section, which stay distinct. In the auto-text switch, Perspektive, SideView and SectionDrawing go to Free, YZ and XZ_Section alongside DetailPlan and PartLayout, which keep their names. The BriefPlan, DetailElevation and machineNumber 82012 conditions stay as they are. The drawing menu logic still keys mnuInsDrawing and mnuCreDetail on the front view and mnuRotDrawing on the section view.

Before I drop the four using directives, I need to confirm that nothing else in the class still resolves through them, particularly the layer and error types. Since other files are changing too, the persisted view type bytes probably need a look. They are cast to and from eViewTypes on save and load elsewhere, and renumbered members would misread older files.

For tests, I want the solution to build and a few behaviours pinned down. Middle-drag should set the Move cursor. An active command should get Pick whether or not multi-selection is on. With no command and no plug-in handling, the cursor should be Null. The drawing context menu should expose insert and detail only for XZ and rotate only for XZ_Section. Building the objects for each view type should produce the expected PartialObjects layers. MBA export from the menu should pass eLines.